Two local variables in the hosting code have names that don't say what they hold. In LoadEncodingFromConfig, the globalization config section is held in `globazId`. In IsItHandlerUrl, a string-comparison constant is called `sm_idx`. Both read like leftovers and slow down anyone reviewing the encoding lookup or the handler path matching. I want them given plain, descriptive names with behaviour left exactly as it is.

LoadEncodingFromConfig fetches "system.web/globalization" through WebConfigurationManager. It casts the result to GlobalizationSection and returns its ResponseEncoding, or Encoding.UTF8 when the cast yields null. The variable holding that section is `globazId`, which suggests an id and not a config section, so I'll call it `globalization`. In IsItHandlerUrl there is a const StringComparison set to OrdinalIgnoreCase. Its name `sm_idx` reads like an index. It is used in the two EndsWith calls, the fast-pattern check with equal lengths and the extension check against absolutePath. `comparison` describes it.

This is purely a local rename, so there are no callers to update and the null fallback and case-insensitive matching stay identical. I only need to catch every use inside each method: both uses of the section variable in the return expression, and both EndsWith calls for the constant. Otherwise the build fails. A separate doc comment on SetSiteName in the interface file is being corrected alongside. No new test is strictly needed, though existing tests should still pass. The behaviour worth pinning is the UTF8 fallback and case-insensitive handler path matching.